Cancelling a save-slot deletion through the touch/click path leaves the delete-prompt input map on the Rewired stack. The save menu then stays on the wrong controls. Whichever way the prompt is cancelled, the menu should return to the savegame controls and the save file should be untouched.

At present, RcvDeleteEvent pushes a prompt input map onto the stack. Only the Rewired handler, OnDeleteSaveslotCancel, pops that map before it calls RcvDeleteCancelEvent. The code's own comment says the touch path through RcvDeleteCancelEvent does not pop it, so after a touch cancel the prompt map stays on top of the stack. I could add a pop at the touch call site, but then every caller would have to remember to do it. Instead I move the pop into RcvDeleteCancelEvent itself and take it out of the Rewired handler, so the map is popped exactly once on either path. The confirmation path probably needs the same check so it doesn't double-pop.

I'm extending the existing delete test rather than adding a new one. It opens the prompt with RcvDeleteEvent("1"), cancels with RcvDeleteCancelEvent, and asserts that the current stack element is the same object as InputMaps.SAVEGAME_CONTROLS and that saveFile-1.tiw2 still exists. It then deletes and confirms as before, which shows the menu still works after a cancel. The test name becomes DeletingASlotEmptiesItAndCancellingKeepsIt.